The Arcade event details screen no longer matches the shared UI widget API. That API now uses one vocabulary across the project: width, alignment, font sizing, z-ordering, anchors named Top/Bottom, and clearer names for label spacing and stroke settings. This screen still uses the old argument names, so it fails to compile alongside the other screens that are being moved over. The screen should build against the current API, and its labels, picture and leaderboard should look and behave exactly as they do now. The title, event title, picture layering and the leaderboard player option must not change.

This screen builds two labels through Label.Create. The title uses the TitleSilver style, and the event title uses Cooper Black at size 46 with a right-anchored, left-aligned box. It also adds the event picture to the panel at depth 2 and constructs a LeaderboardsVM with allowKeepTrying set to false. All of these are named arguments, and the shared widget signatures have been renamed. maxWidthInPixels becomes width, textAlignment becomes alignment, depth becomes zOrder, the TextAnchor2 value UpperRight becomes TopRight, and the leaderboard flag is now showHighligherForPlayer. I have to spell that last name exactly as declared, typo included, because it is a named argument.

The awkward part is the old argument s3. It is an unclear name, and I can't rename it the same way at both call sites. On the silver-styled title it goes to strokeSize. On the event title it goes to tracking. I should confirm this against the new Label.Create overloads before I commit, because a wrong choice would still compile and would only show up as a visual change. The same applies to lineSpacing becoming padding on the title: the value 10.045455 has to carry the same meaning under its new name. Renaming argument names rather than switching to positional arguments keeps each call readable and guards against silent reordering. The numeric values, positions and z-index debug offsets stay as they are.

Other screens are being moved to the same names at the same time: the career Times Up view, options/credits and the bat selector. Any remaining caller of AddGraphic, Label.Create or LeaderboardsVM probably needs the same treatment. To check the result, I would build the project and then compare the Arcade details screen against its current look: the title stroke, the event title's right anchor and spacing, the picture drawn above the panel at order 2, and the leaderboard still created with the player option off.